When Al.exe writes more output than a pipe buffer holds, TdgssNetConfig hangs forever instead of finishing. The linker's output should be read as it runs, so a noisy run completes, prints everything Al.exe wrote (standard output, then its error text), and returns Al.exe's own exit code. The test suite should also stop a hung tool instead of blocking indefinitely.

RunAlExe redirects both standard output and standard error, starts Al.exe, and calls WaitForExit before reading either stream. Once Al.exe fills a pipe it blocks on its write, and our wait never returns. So RunAlExe needs to read the streams while the process runs, and dispose the Process when it is done. A test for this only helps if it cannot itself hang. The helper `Run` in the test file currently calls ReadToEnd and then an unbounded WaitForExit, so a regression would freeze the whole suite. I will start ReadToEndAsync on standard output, wait up to 60000 ms, then Kill and wait again. That way a hang shows up as a wrong exit code, not a stuck run. Only after that do I take `read.Result`.

For the test I put a fake Al.exe in a "loud" directory and point `/alpath:loud` at it. The script writes 300000 'x' characters, well past a pipe buffer, then "failed" to stderr, and exits 3. I mark it executable with chmod. The test then pins two things. The tool returns 3, which proves the exit code passes through. The output contains the full run of x's followed directly by "\nfailed\n", which proves nothing was truncated and that stdout is printed before stderr.